When the Cruxcan receives an image that cannot be converted into a 16-bit image, it still logs "Acquire image result: True" and raises ScanComplete with success. Callers then believe a scan succeeded even though no image was stored. A failed conversion should be logged and reported as a failed scan.

In UpdateCruxcanImage, the Cruxcan copies the image into _cdximage only when IplTransformFromRAWPtr returns true. After that branch it always logs "Acquire image result: True" and calls ScanComplete(true). The conversion's return value decides the copy but is never passed on, so a failed transform looks exactly like a good scan. The comment above the call already says this. The narrowest fix is to keep the transform result in a local variable, use it for the existing branch, and put that same value into both the log line and ScanComplete. Throwing an exception and relying on the catch block would also work, but it would take a different path than the success case, and a bad image size is an expected failure, not an exceptional one. The comment must also be rewritten to describe the new behaviour.

The test builds an XrayCruxcan and passes a CRUXCAN_IMAGE with width 0 and height 1, pointing at a single pixel. I expect the transform to reject that, though it is worth confirming that a zero width makes IplTransformFromRAWPtr return false and does not throw. The test should check that ScanComplete fires with false, which also proves it fired at all, since a nullable bool that stays null fails Assert.False. It should also check that ExistScanImage is false, so no image is left behind.